Loading a ghost record from a save file that has been cut short currently overwrites the stored times and paths with zeros and still reports "Load ok". A truncated file should instead leave every stored pref untouched and keep the previous notice text, just as a missing file already does. The file should also be closed even when a conversion fails part-way through. Players should not lose a good record to a damaged save.

The loader opens the record with File.OpenText and reads all 572 lines through a single StreamReader into fields. Only after that does it write to PlayerPrefs and set ohje.text to "Load ok". A missing file throws before anything is touched. A short file does not throw: once the stream runs out, ReadLine returns null, and the existing comment says those null lines become 0. So a truncated save runs through to the end, overwrites the rata1 and rata7 prefs with zeros and announces success. A separate problem is that if a conversion throws, the reader is never closed, because Close is only reached after the last rata7 value.

A check on each of the roughly 570 reads would touch every one of them. There is a simpler route. A reader at end of stream keeps returning null, so if the final value read into `line` is null, the file held fewer than 572 lines. I will check that one value right after Close and return before the first PlayerPrefs write. I will also turn the reader into a using declaration so a thrown conversion still closes it. The header comment and the comment above the notice need updating to match. The test should cover both cases: a missing file, and a save cut down to 100 lines. Each time it should assert that a pref set beforehand, such as rata7rotation60w, keeps its value and that ohje.text stays "Load".